The map screen stays silent when police activity happens. When a new crime call appears in the call list, nothing plays. When officers are dispatched from a call's window, nothing plays either. The map should play a short burst of radio static when a new call comes in, and a departure cue when units are sent. This makes the dispatch loop feel alive and tells the player that something happened even when they are not watching the list.

The map scene already builds a `CallListItem` card for each incoming call. `DispatchWindow.Send` commits the officers added through `AddResource`, and nothing audible is hooked to either event. I want a sound owner in the map scene, a `MapSoundManager` with a child `AudioSource`, that listens for a new call being listed and for a dispatch being sent. It should play a short, non-looping clip for each. I'd rather have one manager reacting to game events than scatter AudioSources across every card and window. A single radio channel is also easier to keep from overlapping and easier to find in tests. I still need to check where new calls are raised, so that the static fires once per call and not on every list refresh. Scene load must not play anything either.

The test should pin down several things. The radio must be silent right after the map loads. It must start playing once the first new call card appears, and it must stop on its own within a couple of seconds, which shows the clip isn't looping. The new card is then clicked through the `Button` on its `CallListItem`, which opens the `DispatchWindow`. Two current-shift cops are then added and `Send` is called, and the radio must be playing again.